The mail actions can be configured but do not run. A send-mail action should build and send its message. To do that it needs the body, the attachments and the alternate views as text or bytes. This data can come from a value held in the action or from a local file, and its variable references should be replaced when the data source asks for that. Without this, the mail integration cannot actually send anything at run time.

The data source class carries a DataSystem, which may be a FileDataSystem or a WebUrlDataSystem. It also holds Value, ValueBytes and a SubstituteVariables flag. Today it only serializes and deserializes, and it has nothing for reading its content at run time. The new OnRun of the mail action needs the body text (Body.ReadText with the message's body encoding), and probably bytes for attachments and alternate views. So I'm putting the reading on the data source itself so every caller gets it, rather than repeating file/value branches in each action.

I'm adding three members. CanRead is true for a FileDataSystem backed by a LocalFileSystem, and for any other data system that is not a WebUrlDataSystem. Callers can check it before reading. ReadText reads a file at the resolved path in the file's own encoding. For data held here, it decodes ValueBytes with the caller's encoding, or else takes Value as a string, with null becoming empty. Variables are resolved only when SubstituteVariables is set.

ReadBytes returns a binary file untouched, since substitution must not touch binary. It returns held ValueBytes as they are. Anything else is re-encoded from ReadText in the given encoding. That means a text file gets re-encoded in the attachment's encoding after substitution. One edge case needs a look: held ValueBytes skip substitution in ReadBytes. Tests should cover a binary file passing through byte for byte, substitution being applied or not, a null Value giving an empty string, and CanRead being false for web URLs and non-local files.